Under Mono, starting the client a second time in the same process is not refused. Both instances then try to serve the same local port. The second start should show the existing "already running" message and exit, as it does on Windows, so that only one server ever runs.

Today Main decides whether another instance is running only from the named mutex's createdNew flag. On Mono a named mutex is kept within one process. Probably that means a second start from a fresh thread still gets createdNew as true, and Main goes on to launch a second AppServer. The tests that run Program.Main on a second thread would hit exactly this case. I can't make the mutex behave across runtimes. The signal that actually matters is whether AppServer.s_port on loopback is already bound.

So before the createdNew check I try to bind a TcpListener there. I stop it at once, and I treat a SocketException as meaning the port is in use. Then I reuse the existing message and return path for either condition.

One edge case: another program may hold the port. Refusing to start is reasonable then too, because the server couldn't bind anyway.

A test should start the program, then run Main again. It should check that the "既に実行中" message box appears, that the second thread ends, and that the first instance still answers requests.